The main page no longer builds against the updated shared libraries. Login now needs to tell the server which version of the app is signing in, and the completion event now delivers its text result under a different property. On top of that, both the settings app-bar button and the test link still open the old flat settings page. They should open the new intro page for the settings section instead. Until this is sorted out, users cannot sign in or reach settings from the home screen.

Right now the page constructs `BLLib.Data.Login` with only `App.InterfaceUrlRoot` and calls `UserLogin`. Its `objLogin_OnCompleteEvent` handler copies `e.Content` into `App.UrlParameter` whether or not login succeeded, and the index load then starts either way. The library's login constructor now takes the app version as well. The string result of the completion args is read through `StrContent`. The page still imports `Assist.Device`, which it no longer needs. So the work here is mostly to line up with the new contracts. I keep the existing flow, where `UrlParameter` is always set and the index is requested only after login completes, because every later request depends on that parameter.

For the version I use the `App.Version` value being added to `App`, which is the assembly version cut to three parts. I pass it for both version arguments. It is unclear whether the library means two distinct values there, for example a client version and a data or protocol version. If it does, the second argument probably needs its own source later, so I should check the `Login` signature before settling on this. I won't hand-roll version parsing in this page, because `App` already owns that.

The settings page is being restructured. The old `Config` class becomes `ConfigPage`, and `Config_Intro` moves out of the `.Config` namespace. I point both `hlinktest_Click` and `AppBar_xtsz_Click` at `/Config/Config_Intro.xaml`, which assumes the XAML file really sits in that folder. I still need to confirm that, because a wrong relative Uri fails only at navigation time. A test should cover three things: login receives the version, `UrlParameter` takes the `StrContent` value on both the success and failure paths, and both settings entry points land on the intro page.